Several local variable names in the purchase-invoice filter use case are wrong. In FiltroDeSituacion, v_otrosIndicadores holds the extra columns passed as the "other fields" argument, and v_valosres is a typo. In CreaFiltro, v_nodigitos actually holds the list filter type. These names make the filter-building code harder to read and invite mistakes when it is edited. Rename them so each name says what it holds and matches the naming used in the sibling filter use cases. Behaviour must stay exactly the same.

In FiltroDeSituacion the code builds a one-element array of OtrosCamposLista and stores it in v_otrosIndicadores. It then builds the "S"/"N" checkbox values in v_valosres and passes both to the Filtro constructor. In CreaFiltro, FiltrosFacturaTipo.Lista is kept in v_nodigitos and picked in the ternary with v_esNumerico when the group is not numeric. None of these names match their content. "Indicadores" is not what the array holds, "valosres" is a misspelling, and "nodigitos" suggests a digit count rather than a filter type. The cause is just loose naming. This file also already uses v_otrosCampos later in CreaFiltro, so the names are inconsistent within the same class.

I will rename them to v_otrosCampos, v_valores and v_tipoLista. The first two match the wording the sibling use cases are moving to for the same kind of values. I could drop the locals and inline FiltrosFacturaTipo.Lista into the ternary, but keeping a named local next to v_tipo and v_formato keeps the symmetric shape of the declarations. It is also the smaller edit. The v_otrosCampos in FiltroDeSituacion is local to that method, so it does not clash with the one in CreaFiltro.

Every use of the renamed locals sits inside its own method: the Filtro construction for the first two and the ternary for v_tipoLista. Nothing outside these methods needs to change. The constructor arguments stay in the same order and keep the same values, so the result is the same. Any existing test that asserts on the "hist_sn" filter (its checkbox format, its two values "S" and "N", and its single description column with 20 digits) should keep passing unchanged. A test that a non-numeric classification group comes out as type Lista would confirm that the ternary still picks the right branch.